In the cluster-matching code of StartEmptyScript, the local variable that holds a GameObject taken from mClusterColumns is named `me` in several methods: the neighbour checks around the black hole cluster, and the row scans for the galaxy and supernova clusters. The name wrongly suggests the object is the current or calling object. In fact it is one of the cluster columns being inspected, often a neighbouring one. This makes the column-scanning logic harder to read and review. The variable should be named for what it holds. Behaviour must stay exactly the same.

Several methods in StartEmptyScript repeat one pattern. They take a GameObject out of mClusterColumns, call GetComponent("ClusterColumnScript") on it, cast the result to ClusterColumnScript, and then ask for a cluster at some height index. In the black hole handling, the object is read as mClusterColumns[columnNum - 1] for the left neighbour and mClusterColumns[columnNum + 1] for the right neighbour. In the galaxy and supernova handling, it starts as mClusterColumns[0] and is then reassigned to each mClusterColumns[o] inside the loop over all columns. In every case the variable is called `me`.

That name is the whole problem. Nothing in these methods uses `me` for the object the script belongs to or for the cluster that triggered the effect. It is always some column, and in the black hole case it is explicitly a different column from the one at columnNum. A reader reaching "me = mClusterColumns[columnNum - 1]" has to stop and work out that "me" means "the neighbour". `column` says directly what the value is, and it reads naturally beside `ccs`, which is that column's script.

I could fold the lookup into one expression and drop the local variable entirely, or pull the GetComponent cast into a helper. Both touch more lines and change the structure, and the helper would add a new member when I only want clearer naming. A plain rename keeps each method's shape, so the result is easy to verify. I keep `ccs`, `c` and `cbs1` as they are. Those names are terse, but they don't mislead the way `me` does.

I need to check scoping. In the black hole method, `me` is declared once, uninitialised, at the top as a GameObject alongside `ccs`, `c` and `cbs1`, and it is assigned in both the left and the right branch. The rename covers that declaration and both assignments. The galaxy and supernova methods each declare their own `var` at method scope and reassign it inside the loop, so each rename stays within its method. Before renaming, I should confirm that no member or other local called `column` already exists in these methods or in the partial class, because that would cause a compile error or shadowing. I also need to find any remaining uses of `me` in these methods that I might miss, for example later in the loop bodies. Any leftover reference would fail to compile, which at least makes a miss obvious.

This is a rename with no change in behaviour, so no new test is needed. The existing behaviour of black hole neighbour removal and galaxy and supernova row scanning should stay exactly as it is. A successful build, plus a quick play-through that triggers each cluster type, is enough to confirm it.